Each test class in the UI test suite carries its own copies of the same small helpers. These cover the bottom menu, the item list of the select-item menu, finding a list entry by its displayed name, reading a label's text, answering or dismissing the option dialog, reading and closing the simple message, and starting the selling day. The copies differ slightly in name and in how they find things, and they drift apart. I want the selling-day tests, and the others, to use one shared set of these helpers. The tests should read the same everywhere and need fixing in one place when the UI changes.

The selling-day tests keep a private region of helpers. BottomMenu goes through Harness.Active<PanelBottomMenu>. OpenForTheDay clicks FinishButton and then the OkButton of the active ContainerSimpleOptionMessage. Entry picks a list child by the text of its Name label. ItemList is the select-item menu's scrollview table. Message is a property that reads Container_SimpleMessage/Label next to the reveals container. Throughout the tests there are also long inline chains such as Harness.Active<ContainerSimpleOptionMessage>().transform.Find("OkButton"), Find("Label").GetComponent<UILabel>().text and Reveals.parent.Find("Container_SimpleMessage/BackButton"). The bin/closet tests, the shop-setup tests and the dungeon tests each have their own version of several of these. Some are named differently, like StartSellingDay against OpenForTheDay, Text against Label and MessageText against Message. Some reach the UI by a different route: GameObject.Find on PersistentController, or GuiGlobals' UI camera transform.

The cause is that, besides ToFirstShop, the harness offers only the low-level Click, Active, Frames and StepUntil. Every class has grown its own vocabulary on top of them. The fix is to give the harness the shared vocabulary itself and to bring it in with using static Harness. Then the tests can call BottomMenu, OpenForTheDay, Answer, Message(), CloseMessage, Label, Entry and ItemList as bare names, the same way they are written locally now. I choose this over a common base class because the test classes have no shared ancestry and a static import needs no change to inheritance. I keep the explicit Harness.Click and Harness.Frames prefixes where they already appear, since they still resolve.

Message needs care. Here it is a property that always reads the label. In the dungeon tests it is a method that returns null when the simple message is hidden. The shared one has to be the method form, so at the call sites it becomes Message(). The assertions in the polish and mission tests expect the message to be open at that moment, so the null case should not affect them. The path also changes. Here it goes through Reveals.parent, and in the dungeon tests through UI("Container_Front/Container_SimpleMessage"). I need to confirm they reach the same object. Answer takes a button name and defaults to OkButton, so the one use of BackButton on the finish confirmation becomes Answer("BackButton"). CloseMessage has to click the simple message's BackButton, as the inline code does today.

Name clashes matter too. With the static import, a local member that shares a name with a harness member shadows it, so I remove the local BottomMenu, OpenForTheDay, Entry, ItemList and Message rather than leave them beside the shared ones. Reveals and the other class-specific helpers stay, because only this class uses them. The shop-setup class had a Names helper that read the Name labels, while the bin/closet class's Names read object names. The latter becomes a local Ids so that its meaning is clear and separate. Overlap there switches to the shared UI. I also need to check the rest of the test project for leftover local copies that would now shadow or conflict with the shared ones.

ToFirstShop seems to lose its name argument in the shop-setup tests. The empty-name case is folded into the refused-second-storefront test, so I should check that the harness still produces the "Tester's Shop" outcome without a name.

No behaviour under test changes, so the pin is that every existing assertion still holds with the shared helpers. That includes the "You don't have enough money :(" and "The item did not meet the requirements" messages, the label texts of reveals and polls, the gold and storage counts, and an empty EngineHost.Errors.